The main window's code still depends on the old standalone Ribbon library (Microsoft.Windows.Controls.Ribbon) and on namespaces such as OxyPlot.Reporting and Complex. These stop the project from building cleanly against the framework's built-in Ribbon. The window should compile using only the built-in Ribbon, with no dead imports.

This partial of MainManualWindow imports Microsoft.Windows.Controls.Ribbon and derives the class from Microsoft.Windows.Controls.Ribbon.RibbonWindow. Every partial that names a base class has to name the same one. So switching to the framework's System.Windows.Controls.Ribbon means changing the using and the fully qualified base in this file together with the other partials, which get the same edit. I could use a namespace alias so the old name resolves to the new one, but that would hide the dependency. It is clearer to name System.Windows.Controls.Ribbon.RibbonWindow directly. This file also imports OxyPlot.Reporting and Complex. They probably come from assemblies that are no longer referenced, so I drop them rather than keep unused imports that may not resolve.

The XAML for the window probably still maps the old Ribbon namespace. That mapping, and the project references, need a look so the generated partial agrees on the base type. Other files need their own fixes, such as ambiguous DialogResult and renamed parameters. A clean build is the real test, plus opening the window to confirm the ribbon still renders.